On court selection, the status string a test reads only says "screen: court selection". It does not say which level card is in view. So paging tests can only check that a card's pixel exists. Status should name the visible card, so tests can assert the page they land on.

Today Player.Status finds the screen by comparing the UI camera position with a table of places. For courts (index 6 and up) it adds the score, target and timer texts. For court selection (index 1) it returns the bare name. In the paging test, after swiping LevelScreen01 by -120, the checks on the page are the container's x position of -5 and Assert.NotNull(player.PixelOf("LevelScreen02")). That proves the card rendered somewhere, not that it is the one in view. The scroll view already raycasts from its ortho camera into ScrollView.orthoCameraHit, so the card under that hit is what the player sees. I will append " | card " plus that collider's name when the index is 1. I will guard for a null collider so that a miss still gives the plain screen name.

Every exact-match assertion on "screen: court selection" now changes. That covers the first-tap check and Menu_GoesToCourtSelection, which both expect LevelScreen01. The swipe test should assert the full status with LevelScreen02 in place of the pixel check. The doc comment on Status needs to mention the card too.